A money zone only ever triggers the money take once. After the player has collected from it one time, walking back in does nothing. Each visit should start a new take, so the player can keep collecting from the same stack on later visits.

Right now `ProcessZone` checks `_moneyTaken`, sets it to true, and calls `_moneyStack.PlayerTakesMoney()`. Nothing ever clears that flag, so each zone fires exactly once for its whole lifetime. Removing the guard is the wrong fix, because `ProcessZone` runs repeatedly while the player stands in the zone. The take has to start once per visit, not once per frame. So I keep the flag and reset it in a `PlayerLeavesZone` override. The base `Zone` appears to provide that hook, and `UnlockZone` probably relies on it to stop paying.

I also override `CheckZoneCondition` to return `_isPlayerHere`, so processing only happens while the player is actually inside. Zones like `UnlockZone` and `GaugeZone` use that same field.

I still need to confirm that the base class calls `PlayerLeavesZone` on exit and that `_isPlayerHere` is cleared at the same moment. Otherwise a re-entry could be missed.

A test should cover three things. Enter, stay several frames: exactly one `PlayerTakesMoney` call. Leave and re-enter: a second call. `ProcessZoneTestOnly`, whose comment now reads once-per-visit, still skips the flag entirely.